The online fee log page's code-behind has redundant conversions that add noise and get flagged by the compiler and code analysis. Every alert registration casts the page to Page even though it already is one. The month search dropdown converts a month value to an integer and straight back to a string. These make the file harder to read and hide warnings that matter. The goal is to drop the needless conversions so the code reads cleanly, with no change in behavior: the same alerts appear and the same month is preselected.

The page class derives from System.Web.UI.Page. Every call to ScriptManager.RegisterStartupScript still passes `(Page)this`: in the shared alert helper, the duplicate-fee and duplicate-atom-transaction branches (both places they occur), the update success and failure messages after USP_Parent, and the exception catch block. Since `this` is already a Page, the cast is an identity conversion. Overload resolution on RegisterStartupScript picks the Page overload either way, so removing the cast changes nothing at runtime. It only removes clutter the IDE reports as redundant.

The month dropdown binding is a little different. It sets `ddlMonthSearch.SelectedValue` to `Convert.ToInt32(month).ToString()`. I want just `month.ToString()`. That is equivalent only if `month` is already an integer. I'm treating it as one, but I still need to check its declaration. If it turned out to be a string such as "03", the round trip through an integer normalizes it to "3". Dropping that would then fail to match a `monthid` of 3 and throw when setting SelectedValue. If `month` is a string or object from a data row, the conversion must stay. The same reasoning covers the matching cleanup in the parent login user page, where `GenerateAppPin(Convert.ToInt32(ID), Pass)` becomes `GenerateAppPin(ID, Pass)`. That only compiles as intended if `ID` is already an int there.

I'm not touching the wider problems nearby. The alert helper and the catch block build JavaScript by concatenating text into `alert('...')`. The catch block strips quotes from `ex.Message`, but the helper doesn't escape its `msg` argument. Both also reuse the same script keys, "Confirmation" and "alertMessage". Changing any of that is a separate decision that affects what users see, so it is out of scope for a no-behavior-change cleanup. Other pages probably carry the same `(Page)this` pattern. They can be tidied separately, and nothing else has to change for this file to build.

For verification, a build with no new warnings covers the casts. The meaningful check is the month dropdown. After binding, the preselected item should be the same `monthid` as before for every month, including single-digit months, and no ArgumentOutOfRangeException should be thrown. A smoke test should also trigger one of the alerts, such as a duplicate atom transaction id or an update result, and confirm it still shows with the same text.